CertificateSeedValueElement treats the four signature policy entries as required. As a result, validation insists on them and creation fills them in, even for seed value dictionaries that do not use a signature policy. Those entries are optional, so only the base requirements should apply. This should hold consistently across the library versions.

Right now GetRequiredEntries on CertificateSeedValueElement calls the base and then appends four more keys to the list. The class comment says validation and creation of required entries depend on what is listed there. So listing the signature policy keys makes them mandatory. A certificate seed value dictionary without a policy then gets flagged as incomplete, or gets placeholder entries created. The four keys are unclear by name, but the other versions' comments identify them as the SignaturePolicyOID, HashValue, HashAlgorithm and CommitmentType entries. Those are optional.

The fix is to stop appending anything and just defer to the base. I don't want to add a special case in validation, because the required list is the single source that drives both validation and creation. The old note about duplicates from the base not being filtered no longer matters, and the class and method comments need rewording to match. The same change has to be made in the other versions' copies of this element. A test should check that the required list equals the base list exactly. It should also check that a seed value dictionary without policy entries validates and is not filled with them.